The project has two DBUtility classes, one in App3.DB and one in App3.sqlite. They repeat the same cell-conversion helpers (checkType, checkInt, checkDouble, checkString and others) with slightly different behaviour, and callers can pick up either one depending on their using directives. I want one DBUtility in App3.sqlite that holds the SQL-literal helpers and the conversion helpers together, with no duplicates. The conversion helpers should also be callable as extension methods on a cell value. Separately, float values should become SQL literals with a dot decimal separator, the way double and decimal already do.

Right now this file declares a plain, non-static DBUtility in App3.DB. It has helpers that turn values into SQL literals, and a second group that reads database cells back: checkType, checkInt, checkLong, checkDouble, checkBool, checkDateTime, checkDateTime2 and checkString, plus its own Format_Date_Time constant. App3.sqlite has another DBUtility with its own checkType, checkInt and checkDouble, its own ObjectToString and the same Format_Date_Time. The two sets disagree in small ways. Here checkDouble returns double? and gives null for DBNull, while the sqlite one returns plain double. I would rather keep a single definition of each helper than keep two copies in step.

I make both declarations one static partial class in App3.sqlite. It has to be static because the sqlite part is turning checkType, checkInt and checkDouble into extension methods on object, and C# only allows extension methods in a static, non-generic class. Two parts of one partial class cannot both define a member with the same signature. So I delete this file's cell-reading helpers (checkType, checkInt, checkDouble, checkBool, checkDateTime, checkDateTime2, checkString) and its Format_Date_Time, and the sqlite part keeps them. checkLong stays here for now; I still need to check that the sqlite part does not define it as well. In the other direction, the sqlite part drops its ObjectToString, so this file's literal conversion is the one that remains. I could have deleted this whole file and moved everything into the sqlite part. Keeping the reflection-based column helpers here and the cell readers there keeps each file focused, and partial makes that split possible.

There are edge cases where behaviour shifts. Callers that relied on this file's checkDouble returning null for DBNull now get whatever the sqlite checkDouble returns, and its return type is double, not double?. Assignments to nullable targets still compile, but the value on DBNull may differ. I need to look at what that version returns. The same goes for this file's checkDateTime, which returned DateTime.Now for anything that was not a DateTime, and for checkBool, checkString and checkDateTime2. If the sqlite part lacks any of them, every call site fails to compile, and I have to go through those one by one.

On the literal side, float had no branch next to double and decimal. It never reached the Replace(',', '.') normalisation. On a culture with a comma decimal separator, that would give a literal SQL cannot read. I add typeof(float) to the same condition so 3,5f becomes 3.5. The other numeric cases stay as they are.

Beyond these two files, every file that imports App3.DB to reach DBUtility needs to switch to App3.sqlite. The new models and wrappers (DBAttribute, BaseModel, DBTeamUserWrapper) are probably what call the column-listing helpers. Any code that created a DBUtility instance stops compiling now that the class is static, which is fine as long as none exists.

A test should check that a float, a double and a decimal all come out with a dot under a comma culture such as it-IT. It should also check that strings are quoted with embedded quotes doubled, that DBNull becomes NULL, and that booleans become 1 and 0. For the readers, a test should call checkInt and checkType in extension form on DBNull and on a real value, so that the merged class compiles and behaves the way the callers expect.